The converter window lets the user pick an old-series project (a project folder or a single packed project file), a target model and a save location, but pressing the convert button does nothing useful yet. Pressing it should turn the old project into a new-format project: its settings, comments, common data, images and screens. The result should be saved and packed at the chosen path, and the user should get a clear success or failure message. If any input is missing, or a screen type cannot be converted, the user should be told and no broken project should be written.

The class already holds the separate conversion steps: ConvertProjectFile, ConvertCommentFile, ConvertCommonFile, ImageFileCopy and ConvertScreenFile. It also has the archive helpers ReadHeadBlock, IsValidHeadBlock, UntieFile, GetFileName and GetFileSize, and NewProject, which prepares an empty project in a temp directory. Nothing ties these together from the button. What I need is the click handler that validates the three text fields and runs the steps in the right order. Each step reports failure through isComplete, so the handler has to reset that flag to true at the start and check it after the project, common and screen stages.

A single project file needs handling first. The tar-style helpers already exist, so I untie the archive into a fresh temp directory. Folder block types become directories and file blocks go through UntieFile, until GP_TAR_FILE_TYPE_END. Then I search that tree for a .prj and set projFolderpath to it minus its extension. After that the rest of the pipeline can treat it exactly like a folder project. If no .prj turns up, I fall back to the temp root, so the later steps fail through their own checks rather than on a null path. If the head block is invalid, nothing gets untied and the same fallback applies.

Order matters in one place. The floating alarm part of the common file reads the comment colours, so every Comment* file in the project folder has to go through ConvertCommentFile (with is7inchModel) before ConvertCommonFile. commentColor must be cleared at the start of each run, so colours from an earlier conversion don't leak in. After the common file, I set ProjectLocation to the save path, get the ProjectPathData, copy images and convert screens.

For saving, I want to match what MainWindow.SaveCore does rather than invent a second format. That means temporarily nulling TargetMachine.ReferenceComm so the model's reference data isn't serialized, writing HwCommStruct.ToByteSW to ProjectBin, and restoring it. Then I pack the folder either with Miledor's TarUtility.Tie or with CompressGZipFile, depending on PROJECTDEFINE.ZipisMiledor. The outcome goes into convertResultMsg and is shown in FrmConverterResult with an information or hand icon. Any exception becomes a message box and sets isComplete to false.

The old binary base (type 1) and window (type 2) screen format is not understood here. Rather than guess at it and write garbage screens, the screen conversion path gets a small method that shows one message naming the screen kind and clears isComplete. It returns early when isComplete is already false, so the user sees the message only once even with many such screens. The handler then stops before saving. Its call site in the screen conversion still needs a look to make sure it is actually reached for those types. Separately, NewProject's CreateTempDirectory call gets the same second argument, true, that I pass for the untie directory, so both temp directories are created the same way. What that flag means exactly in iasm.File is worth confirming.

A test should pin down the following. Empty fields show the selection prompt and convert nothing. A single-file project is untied and its .prj path is used. Comments are converted before the common file. ReferenceComm is the same object after saving as before. A project containing base or window screens produces exactly one message and no saved output. A normal folder project ends with the completion message that includes the save path.